When PST files are converted into Notes mail databases, each new database gives the "-Default-" ACL entry Reader access, so the personal mail can be read by anyone who falls under that entry. It should get no access instead. Also, when a conversion fails, the source PST file should not stay open or locked.

Right now, after CreateFromTemplate builds the mail database, GrantAccess gives "-Default-" ACLLEVEL_READER. Any user or server without a more specific ACL entry can then open someone's converted personal mail. I want to use ACLLEVEL_NOACCESS there and fix the comment to match. I keep the GrantAccess call in the same place rather than changing the template, because other uses of that template probably need their own ACL.

The catch block is the second problem. It shows the permission message, re-enables the buttons and returns. It never disposes `storage`. If ReadFolderStructure or anything after PersonalStorage.FromFile throws, the PST handle stays open. The sibling converters get the same fix: dispose in the catch when the store is not null. I'll match that pattern instead of adding a finally, since the success path already disposes explicitly. I still need to check whether `storage` is reset for each file. If not, a failure before FromFile could dispose a store that an earlier file already disposed, which is probably harmless. Tests should check that a forced failure during the walk leaves the PST unlocked, and that a new database's default entry has No Access.